Each limit-stop placement option in the dynamic colour map currently means different things for the high and low limit. For example, "max" quietly becomes the data minimum on the low side. The names also differ from the "Custom" wording used elsewhere. The high and low options should be separate and named as users see them, so settings read unambiguously.

Today `StopLimitValueBehavior.MaxError` and `Plus3Sigma` are direction-sensitive: the evaluator checks `Direction`, so the low limit gets the data minimum or mean minus 3 sigma under a "max"/"plus" name. I am splitting these into explicit high and low members and renaming `UserSpecified` to `Custom` and `PercentOfTolerance` to `CustomRangeOffset`, keeping `PercentOfTolerance` as an alias. Because `UserSpecified` disappears, its `<see cref>` doc comment in this settings interface would no longer resolve, so the comments have to point at `Custom` and `CustomRangeOffset`.

I keep the property names `UserSpecifiedValue` and `PercentOfTolerance` as they are. Renaming them would ripple into scripting, view models and probably stored settings for no real gain. Every switch and comparison on the old members must move too: the view-model style toggle, `DoNotUseTolerance`, the visibility checks and the scripting command. The enum's numeric values shift, so how saved behaviours are loaded still needs a look. Tests should confirm that `Max` and `Min` no longer depend on `Direction`.